The game manager script is hard to read and maintain. Many locals carry opaque names such as cptst, nr, nr2, aux, win, win1, crt and crtt. The AI delay helper is called randomTime even though nothing about it is random. Some calls are written in roundabout ways, and leftover "Update" headers clutter the Inspector. I want these names and expressions to say what they mean, and the doc comments to match, so the turn flow, opening scoring and end-of-game rewards are easier to follow. Gameplay, saved preferences and scene wiring must not change.

Right now the script works, but several places hide their intent. The helper that returns the AI wait time is named randomTime, yet its doc comment says it maps the "time" setting to fixed delays of 0.4, 0.6 or 0.7 seconds, with 0.5 for any other value. The changeStateTO summary repeats that misleading name. In the opening check, the running point total is a local called cptst. That same total is compared against seqTargetPoints, fed into the "Kat" rule and returned when countMode is false. The test-hand setup uses nr and nr2 for the number of groups and for a roll that picks the group kind. The end-of-game code reads the "games" preference into a local called win, which makes the achievement checks like win == 5 && room == 1 read as if they counted wins. It also calls the doubled bet win1.

The need is only readability, so I am renaming in place instead of restructuring anything. randomTime becomes aiDelay. cptst becomes points, and nr and nr2 become groupCount and groupKind. win becomes rounds, because it holds the round count from "games", and win1 becomes prize. playerZeroTiles becomes finisher, since it holds the id of the player who ran out of tiles, or -1 if nobody did. In moveCaltavelCardBack, newMoved becomes tile. In the list-membership helper, crt and crtt become group and groupTile. The end-screen object becomes endScreens. In the gold display, the aux temporary goes away and PlayerPrefs.GetInt("gold") is used inline. Inside the class, GameManager.PLACE can simply be PLACE. The tile-placement loop calls tile.GetComponent<TileScript>().checkGridTileHolder, and I change that to call the method on tile directly. This only compiles if that tile is already typed as TileScript, which it probably is, so I need to confirm its declaration first.

I am also dropping the [Header("Update 2")] and [Header("New GUI Elements")] attributes and the "Gui elements update 1" comment. Headers only affect how the Inspector groups fields. The serialized field names stay the same, so scene and prefab references keep their assignments.

Some edge cases need checking. The AI actions are scheduled through Invoke with string names like "DrawFromRandomZone", "AIPlace" and "RandomDiscard", and I leave those methods untouched. randomTime itself is called directly, but I should still search the project for any string-based reference to it, in Invoke, SendMessage or animation events, before renaming. New locals named tile, points and group have to avoid clashing with other locals in the same scope. Shadowing a field is legal, but it could confuse readers. In moveCaltavelCardBack, the existing accesses to Player.tile go through the component, so they are unaffected. group is only a contextual keyword in query expressions, so it is fine as a loop variable.

Nothing outside this file needs to change, as long as the search for string references comes back clean. The doc comment on changeStateTO should name aiDelay so it stays accurate.

Since behaviour must be identical, testing means confirming nothing shifted. AI turns should still wait the same delay for each "time" setting. An opening below seqTargetPoints should still show the not-enough-points hint unless the whole hand of 21 is grouped. With "Kat" at 1, an opening above the target should still raise it. A human win should still add twice the bet to both gold and exp. The 5- and 7-round room achievements should still fire on the same "games" and "room" values. The finisher should still get -101 unless "21" is set, and the doubling for openedPair should still apply. I would also open the scene once to check that the zoom and sort buttons are still wired in the Inspector after the headers are gone.